The division-type window test fakes its clicks by firing the gallery's MouseDown handler with hand-built event args, so the real click path goes untested. Another test covers the same window. The clicks should go through the real input path, with a single test for the window.

Right now the test calls Raise on galleryTypeChoose with a synthetic MouseEventArgs, first at (500, 5) and then at (160, 200). That calls the handler directly with whatever coordinates I pass in. It skips the message routing and any hit-testing the gallery does from real mouse state, so it could pass even if a real click lands on the wrong item. The other test file already uses ClickAtR to send a real click at a relative point, and it has its own division-type test that clicks the form at (160, 200). I want one test doing this properly, so I'm removing that duplicate and switching this one to ClickAtR.

I'm aiming the clicks at the gallery, not the form. The points here have always been meant relative to the gallery, and clicking the form at the same numbers would hit somewhere else unless the gallery sits at the form's origin. That is probably not the case, but it still needs a look. The test should pin down two things. A click at (500, 5) hits no item and leaves m_ChooseGHTyp null. A click at (160, 200) picks "Village2Village" and sets m_ChooseTypeName to "村—》村". The first click must also leave the form open so the second one still reaches the gallery.